In the app-version update code, local variables have names that mislead anyone reading it. Every CAppVersionInfo instance, whether cast out of a collection or freshly constructed, is called json, although nothing in these routines involves JSON. In the recursive Import and Imports helpers, the array of file paths is named dirs and the array of subdirectories is named dirs2, so the names mean the opposite of what they hold. I'd like these names to describe their contents so the update, export and import logic is easier to follow. Behaviour must stay exactly the same.

Today, nearly every routine in this class loops over CollectionSRC or CollectionOut, casts each element to CAppVersionInfo and names it json. That happens in the new-version check, in both download paths that sum fileSize and report progress through EventDownloading, in the export that fills drOld and copies files to a ".jpg" name, and in AutoImport. The Save override in the related provider class does the same. None of this is JSON. The objects are version records that sit behind DataRows and files on disk. A reader seeing json.drOld or json.Download(url) will look for a serializer that isn't there.

The directory walkers are worse. Import and Imports call Directory.GetFiles(path) and store the result in dirs. Then they call Directory.GetDirectories(path) and store that in dirs2, and recurse on it. Someone skimming the code could easily think the first loop walks folders. So I'll rename the GetFiles array to files and the GetDirectories array to dirs, which frees the plain name for the thing it actually means. In each routine the old dirs is fully replaced by files before dirs is reused for the subdirectory array. Both are method-local, so nothing else refers to them.

For the CAppVersionInfo locals I'm picking info. It is short and matches the class name without copying it. I thought about giving each loop its own name, such as candidate for CollectionSRC and pending for CollectionOut. That would spread the renames across many call lines, and the two loop bodies are separate scopes anyway. One name used everywhere keeps the change mechanical and uniform. I'm also leaving the cast style, the loop structure and quirks such as the empty if-body around Download alone. Touching those would mix a behaviour review into what should be a pure rename.

I need to watch for collisions. The export loop already declares a local string url, and AutoImport and the download methods take a url parameter. info doesn't clash with either. In Imports the constructor call new CAppVersionInfo(Login, dirSrc, name) and the chained lastUpdate comparisons just change their receiver. No local, field or parameter named info or files appears in the routines I'm editing. Where a method declares json twice in sibling for-loops, each loop gets its own info, which is still legal C# because the scopes don't overlap.

The same json local appears in the Save override in the provider class. I'll rename it there too, so the convention doesn't split across files. It's local to that method, so nothing outside can depend on it. I'll also check the rest of the project for other json locals holding CAppVersionInfo, so the naming ends up consistent.

Since this is a behaviour-preserving rename, the test is just that the project compiles and nothing observable changes. Import should still produce the same DataTable rows and copied ".jpg" files for a nested folder tree, including files in subfolders reached through the recursive call with dirSrc extended by the folder name and "/". The filtering on names containing AppVersionInfo, Test, Import, sysud or ErrorLog should still skip the same files. Running the download path against a prepared collection should report the same progress percentages as before.